The club settings page lets members upload club files, but it accepts any file type, including pages and config files that the web server would run or treat specially rather than serve as plain files. Such uploads should be refused with a message telling the user the file type cannot be uploaded. File names sent with forward slashes, or starting with a separator, also keep path parts. Separately, the page's data readers are left open after loading.

Today the upload handler strips the path from newImage only at the last backslash, and only when that index is greater than zero. A name using forward slashes, or with a backslash at position zero, keeps its path part. I'll search for either separator with LastIndexOfAny and accept an index of zero. After that I'll check the extension against a fixed list of server-handled types such as .aspx, .asmx, .ashx, .config, .master, .cshtml and .shtml. I'm checking a denylist rather than an allowlist because clubs probably upload many ordinary document and image types, and the need is to block just the ones the server runs. I'll trim trailing dots and spaces before calling Path.GetExtension and lower-case the result, so names like "x.aspx." or "X.ASPX " are still caught. A rejected file goes through CommonMethods.PrintMsgBack and returns before the duplicate-name loop over lstboxClubFiles.

Tests should cover mixed-case extensions, trailing dots and spaces, forward-slash paths, and a name that starts with a separator. They should also confirm that normal files still upload. While in the page load code, I'll close reader once drpdnlstClass is bound, and close reader2 after the last board row is read. Otherwise they probably keep their connections open until the request ends.